The search table readers fill every SearchTableEntry's equipment ID by casting the equipment argument to Equipment (sometimes written Structure.Equipment) inside each call. The ID is already available on the equipment value, so the casts are noise, and a wrong object would fail with a cast error at runtime rather than at compile time. Elsewhere, the manufacturer node sets its sub-type to a bare 0. I want these readers and that node setup to read plainly, with no redundant casts and no unexplained magic number, while producing exactly the same search table rows as today.

Every entry builder in these readers does the same thing. It loops over langIds and adds one SearchTableEntry per language, and for the equipment ID argument it wraps the equipment in a cast to Equipment or Structure.Equipment and reads ID. This covers position, lamp override photometry, sort number, top-level node, the lamp count and power string, the number of lamps, and the total-load and dummy-lamp entries in the sibling reader. The other members these methods use (Position, SortNo, NoLamps, TotalLoad) are read straight off equipment with no cast. That strongly suggests the declared type already exposes ID and the casts are leftovers. I still need to confirm this in the signatures.

The fix is to read equipment.ID directly everywhere. I am not adding a helper or changing parameter types. The calls would read the same, and the cast is the only odd thing about them. There is one edge case I have to check before I trust the compiler. If equipment is declared as an interface or base type, and Equipment hides ID with a `new` member, then dropping the cast would quietly switch which ID is read. If the declared type is Equipment itself, or ID is a single inherited or implemented member, nothing changes. I also need to make sure Equipment and Structure.Equipment are the same type and not two different classes. The manufacturer constructor's literal 0 for NodeSubType should become the named NodeSubTypes member for "no sub-type". Its value must be 0, or the stored node data changes.

Behaviour should stay the same. The same number of entries per language, the same values, and the same equipment ID on each entry. A test should build a reader with a known equipment ID and several language IDs, run a few categories such as position, sort number, number of lamps and lamp power, and check that each resulting entry carries that ID. A second check should confirm that a new manufacturer node still reports NodeSubType 0.